Several public names in the crypt cmdlet code are misspelled: the encrypt method is `Encypt`, the DPAPI worker class is `DPAIPWorker`, and there are related typos elsewhere. Callers have to use these wrong spellings, which is confusing and error-prone. The names should be spelled correctly everywhere they are used.

`EncryptString` exposes `Encypt(string?, string?)`. It returns null unchanged, builds a `SymmetricCrypt` over `DPAIPWorker`, and returns `CommonStrings.EncryptedPrefix` plus the Base64 text. `ProcessRecord` calls it too. I am renaming the method to `Encrypt` and the worker class to `DPAPIWorker`, because the class wraps Windows DPAPI. Behaviour stays identical, so this is a pure rename. I am not adding aliases: these are in-solution callers, and keeping the old misspelled names alive would defeat the point.

Every reference has to follow. That covers the class declaration, the Autofac registration and its comment, the decrypt cmdlet's `new SymmetricCrypt(...)` along with its `encrypterValue` local, the logging code's `GetEncyptedString` helper and its call to `Encypt`, and the tests. Any PowerShell scripts or other projects that call `Encypt` directly probably need a search as well. The existing tests that round-trip `Encrypt` and `Decrypt` and expect a `CryptographicException` on a salt mismatch should keep passing unchanged apart from the new names.